In ParticleManager, the block that spawns the fuel collection effect stores the new object in a local variable named after coins. This misleads anyone reading or debugging fuel pickups. The variable should be named for fuel, with the effect's behaviour left exactly as it is.

When _CheckFuelGeneration is true, the code instantiates _FuelCollectionPrefab slightly to the left of pGeneratePosition (x minus 1.0) and uses the prefab's own rotation. It parents the result to CarController._ScrCarController's transform and adds it to _GeneratedFuels. The local holding that object is called CoinCollectionPrefabs, probably left over from similar coin-spawning code. That name wrongly suggests the object belongs to the coin system. The only problem is naming, so the fix is to rename the local to FuelCollectionPrefabs in its declaration and its two uses, and change nothing else.

The variable is local to this block, so no other file refers to it, and the rename can't affect serialization or inspector fields. I'll keep the plural form and the existing "as GameObject" cast so that position, rotation, parenting and the later check of _GeneratedFuels.Count >= 7 all behave the same. No new test is needed. A compile plus a quick play check that fuel pickups still spawn their effect under the car is enough.